In DIYViewerPage, the favorite-toggle callbacks check for a bare error code 2 and log the user out when they see it. A reader cannot tell what 2 means. The check should read as "unauthorized" so the logout trigger is self-explanatory and stays in line with the SDK's named error codes.

There are two places in DIYViewerPage that call cfg.RequsetFavoriteOp. One works on an item from mLoadedItems and the other on a passed-in info. Each callback compares model.errcode to the literal 2 and calls MixGoSDKMain.GetOne().Logout() when it matches. The 2 carries no meaning in the code, so anyone reading it has to guess that it is the unauthorized or expired-session code. It would also be easy to copy the wrong number somewhere else.

I'll compare against (int)MixGoError.Unauthorized in both callbacks. That assumes the MixGoError enum exists and that its Unauthorized member has the value 2, so I need to check that before relying on it. If it holds, behaviour does not change at all. Only readability improves. The cast is needed because errcode is probably an int field. Other places in the project that test errcode against 2 may also need the same treatment. A test only needs to confirm that an unauthorized response still triggers the logout.